The style lookup that walks from an object up through its parent objects fetches each object's meta stub from the object manager several times per level. This is wasteful on deep hierarchies. Each ancestor's stub should be fetched once per step, with the same style result as today.

The loop starts at gdObjectContext and climbs toward Guid.Empty. At each level it calls om.GetMetaObjectStub for the current guid up to twice: once in the fallback that scans SubObjectGuids when NamedStyle on the object itself returns null, and once in the for-increment to read ParentObjectGuid. So that stub can be fetched twice per ancestor, on top of the per-child lookups, which stay as they are. I want one fetch of the current stub per iteration, reused for both the sub-object scan and the parent link.

The for-increment cannot see a local declared inside the body. So I declare a second loop variable, parent, next to guid in the initializer. In the body I read the stub first, save its ParentObjectGuid into parent, and advance with guid = parent. Assigning parent at the top of the body is what keeps it definitely assigned on every path, even when the body continues or leaves early, as long as no path skips that assignment. Whatever follows the `stStyle == null` check still needs a look to confirm this.

Behaviour should not change: the same ancestors are visited in the same order, the object's own style still comes before its visual-manager children, and the loop still stops at Guid.Empty. A test should pin down a style found on the object, one found on a visual-manager child, one found on a distant ancestor, and the not-found result at the root. Ideally it also counts calls to GetMetaObjectStub for the hierarchy guids.